The matching code's trace calls to debug.debug are cluttered with redundant casts, such as an explicit (object) on an array argument. This is noise that makes the tracing harder to read and maintain. The wanted outcome is identical tracing behaviour with the needless casts gone, consistent with the cleanup in related files.

In the put method, the entry trace passes an object[] holding id, a boxed wild, selector, target, joinTargets, resolver, interns and replicas, cast to object. The exit trace casts conjunctions to object. Neither cast is needed for compilation. I am keeping the values and their order exactly as they are, along with the ids -165922073994779L and -142394261359015L and the 32/64 debugIt guards. So the cleanup only affects readability.

The catch is overload resolution. If debug.debug has a params object[] overload, dropping the cast from an array argument could make C# treat the array as the whole argument list instead of a single element. I still need to check which overloads exist and confirm the trace output is unchanged for both the object[] literal and the Conjunction[] array. If the cast turns out to matter, it stays.

The same pattern is being cleaned up in the JMS session and message classes and in PartialMatch. A trace test should confirm that put logs the same entry and exit records as before.